The cluster analysis tests include a test that only builds the task's views and checks that the dialog panel titles contain "Options", "Plots" and "Results". The same pattern exists across several task test suites. It checks panel names rather than whether the panels show the state, so it adds little value. The test should be dropped or replaced with checks on real binding.

DialogPanelsTakeTheirTitlesAndBindToTheState runs the task with ThreeVarsAndId, calls EnsureViews, and sets Model on every panel of Views[0]. It then concatenates the panel titles and asserts that "|Options|Plots|Results|" appears. Despite the name, it never checks that any control reflects the state. It only pins panel titles, which are layout detail. It also depends on the view and panel framework building every panel, so it is fragile and says nothing about this task's behaviour.

In the other task suites I am replacing this test with one that creates a single panel, sets its Model, and checks that a specific control shows a value from the state. For cluster analysis I am not going to write such a replacement now. I am simply removing the test. The neighbouring tests, such as UncheckingPrintWritesNoprintAndDisablesThePrintedStatistics, already exercise state effects directly. Adding a panel-level test later would need a control name I have not yet confirmed, so it still needs a look.